The tool builds its working and log paths by gluing literal backslashes onto directory names. On a non-Windows host a backslash is an ordinary filename character, not a separator. The result is stray files named things like "License Error\ErrorLogs.txt" sitting in the parent folder instead of real subfolders. Path building should use the platform's own separator everywhere, so that the license error log and the per-tenant "(Office 365)" folder land where intended on any OS.

In this file the license error logger appends "\\License Error" to ExecutionPath and then "\\ErrorLogs.txt" to that. The license-count routine does the same thing: it builds "<domain>(Office 365)" beside the executing assembly with a hard-coded backslash, then "\\OffLicenseCount11.txt" inside it. On Windows this works. Elsewhere, Directory.CreateDirectory makes one oddly named directory and AppendAllText writes a file whose name contains a backslash. I'm swapping each literal for Path.DirectorySeparatorChar and leaving the surrounding concatenation alone. Path.Combine would be tidier, but the other files I'm touching (the SqlFailed move, the LCILPEL/MSCilpel Temp handling, the ProcessedDb LastIndexOf logic) already use string concatenation. That last case compares single characters, so DirectorySeparatorChar fits naturally there. Matching it keeps every site consistent and each edit mechanical. Behaviour on Windows is unchanged, since the separator there is still a backslash. The existing quirks, such as the size check running after the append, are out of scope.

Other places in the project probably still hard-code "\\", so I'll search for remaining instances rather than assume this set is complete. The PowerShell body text built right after fileName uses "\r\n" line endings, which is content and not a path, so it stays. A test should run the error logger and the license-count path builder against a temp base directory. It should then assert that "License Error/ErrorLogs.txt" and "<domain>(Office 365)" exist as a real nested directory and file, with no backslash in any created filename.